After viewing a report in print preview, the database backups window (Respaldos) won't open from the main menu. It should only need the main window alone, but it behaves as if other windows are still open. Backups must stay reachable after anyone previews a report.

Under Mono, the print preview runs each page through PrintControllerWithStatusDialog. That shows a status form and then only hides it, so the form stays in Application.OpenForms after the preview closes. The Respaldos menu item probably checks that the main window is the only open form, and these invisible leftovers make that check fail. I could loosen the check in Respaldos to skip hidden forms. That would weaken a guard other windows rely on, and it would leave the leak in place. Instead, I'll clean up where the leak starts: in frmVistaPrevia's OnFormClosed, after the base call, dispose every form that is not visible and whose type is nested in PrintControllerWithStatusDialog. I have to copy the matches into a list first, because disposing changes OpenForms while it is being enumerated.

The test extends the existing preview-and-CSV test, since that is where previews have just run and closed. It then builds a Principal and clicks the private TsmRespadosBaseDatos item through reflection. A Dialogos hook records whether a RespaldosDB window appears and closes it, and the test asserts that it appeared.